Several test classes each carry their own copy of a helper that reads an HTTP response, asserts success with the status and body in the message, and parses the JSON. The copies are identical or nearly so. That logic should live in one shared place, so the assertion message and parsing stay consistent and there is only one copy to fix.

In AnalyticsTests, Get fetches a URL with Site.Client(user), reads the body as text, asserts IsSuccessStatusCode with a message holding the URL, the numeric status and the body, then parses the text into a JsonDocument root element. StructureTests has the same Get. IdentityTests, AgreementTests and PlanTests each define a Json(HttpResponseMessage) that does the same work without the URL in the message. Five near-copies invite drift. Since Site already hands out clients to every test class, I'll add a Json helper there and have each class call it.

AnalyticsTests and StructureTests keep Get, because many call sites pass user and URL. It becomes a one-liner over Site.Json, so those call sites stay as they are. The local Json helpers go away, and their callers use Site.Json directly. The shared helper takes only the response. If I want the failure message to keep naming the URL, it probably has to come from the response's RequestMessage; I need to check that. Status stays separate because it must not assert success. The JsonDocument is still never disposed, same as before. This is a refactor, so the existing tests passing unchanged is the check.